The connector tools' wire-type handling misbehaves in some documents. When a wire size matches by both name and ampacity, the two lookups can return the same size, and it then gets handled twice. The routine that creates a temporary wire material type can crash when creation yields nothing, or when no previous material type exists to remove. These steps should finish cleanly in every case.

In the wire-size lookup, the code finds three candidates from the temperature rating's wire sizes: the first one, one matching `name` via `SameSizeAs`, and one whose `Ampacity` equals the requested ampacity. The branches that follow start with `wireSizeByName != null`. If the ampacity match is the same size as the name match, the later logic probably treats one size as two different entries and ends up doing redundant or conflicting work. The cleanest fix is to discard `wireSizeByAmpacity` when both exist and the ampacity match is itself `SameSizeAs(name)`. I prefer that to rewriting the branch structure, because everything downstream keeps working on its existing null checks.

In the material-type routine, `CreateWireMaterialType(name)` is dereferenced right away through `GetTemperatureRatings()`. If creation returns null, that is a null reference, so I bail out early. Nothing has been modified at that point, so returning leaves the document unchanged. At the end, `RemoveWireMaterialType(wireMaterialType)` runs unconditionally, but `wireMaterialType` can be null when the document had no prior type, so I guard that call too. Tests should cover three cases: a size whose name and ampacity coincide, a document where creation fails, and one with no existing material type. Each should finish without an exception.